Three test harnesses each carry their own copy of the same setup logic: create a SQL Server catalog if it is missing, then run a db/ script split on GO lines. The copies already disagree. One checks with DB_ID, one catches error 4060 on connect, one uses IF DB_ID inline. One accepts "GO;" and the others do not. I want a single shared way to do this so the suites behave the same and fixes land once.

Right now Gruppo.Catalogo opens master on the chosen server (Server2 by default) and asks SELECT DB_ID(@n). It returns early if the catalog exists, otherwise issues CREATE DATABASE. Then it walks up from Ambiente.Cartella until it finds db/script and runs the file batch by batch, splitting with Regex on lines holding only GO. The Ambiente.Catalogo in the other harness does the same job but detects existence by catching SqlException 4060. The third Ambiente has CreaCatalogo and EseguiScript, and its regex also tolerates a trailing semicolon. Each copy imports Regex only for this. I'll move all of it into a shared SqlCatalog with Create(server, name) returning whether it created the catalog, and RunScript(server, name, path).

Create needs the boolean because Gruppo must skip both the directory walk and the script when the catalog already exists. The third harness ignores the result: it always runs medico.sql and guards datibase with HaTabella, and I keep that behaviour. The shared splitter should probably accept "GO;" so the third harness keeps working. I'm also dropping the Regex imports. A test should pin down three things: an existing catalog is left alone and Create returns False, a fresh one is created and scripted, and scripts with GO in either form split correctly.